The example test harness sets up a player differently from the real game. The network manager's player prefab is currently a master object, and each NetworkUser is a bare new GameObject. In the game, that player prefab is the NetworkUser, made for each joining player. There is also no event system and no HUD. Code that looks for the NetworkUser via the network manager's player prefab, or that expects a HUD or an event system to exist, gets the wrong object or nothing at all. The harness should mirror the game's setup so that such code can be exercised in tests.

Right now LoadPlugin makes a "PlayerMaster" prefab with CharacterMaster, PlayerCharacterMasterController and PlayerStatsComponent. It assigns that prefab as the NetworkManagerConfiguration's PlayerPrefab. The spawn method then instantiates FindPlayerPrefab() as the master and creates the NetworkUser from nothing with `new GameObject("NetworkUser")`. That is the reverse of the game, where the network manager's player prefab is the NetworkUser. Any mod code that reads the player prefab expecting a NetworkUser gets a master instead. Nothing creates an EventSystem or a HUD either, so UI-facing code that reads EventSystem.current or HUD.instancesList finds nothing.

The fix is to split the two prefabs. The master prefab becomes a static field. It is created once and guarded with `if (!masterPrefab)`, because LoadPlugin can run more than once in a test session. The player prefab becomes a "NetworkUser" prefab carrying a NetworkUser, made fresh each load like the other per-game objects. The spawn method then instantiates masterPrefab for the master and instantiates FindPlayerPrefab() for the user. The alternative is to keep building the NetworkUser with `new GameObject` and just swap what the configuration points at. That would leave the prefab unused by the code that spawns users, so the harness would no longer test that path.

I add an MPEventSystem only when EventSystem.current is missing, and a HUD only when HUD.instancesList is empty. Its targetMaster is set to the spawned master before SpawnBody, so that anything reacting to the body sees a HUD already there. The guards matter because these objects may survive between loads or spawns, and duplicates would give two current event systems or several HUDs. I also step the host twice instead of once. With the event system and the user prefab now involved, start-up work probably takes more than one frame to settle. Whether two steps is enough needs a look at what the new components do in their first frames.

Other pieces probably need changes alongside this. The host's stubs for NetworkUser, MPEventSystem, HUD and EventSystem.current may need to exist or gain members. FindPlayerPrefab must return the configuration's PlayerPrefab. The static masterPrefab must survive whatever teardown Host does between tests; if Host destroys prefabs, the `!masterPrefab` check will still catch the destroyed object and rebuild it.

Tests should pin down several things. The network manager's player prefab carries a NetworkUser and no CharacterMaster. After spawning, Master.playerCharacterMasterController's networkUser is an instance of that prefab. EventSystem.current is set after load. Exactly one HUD exists after a spawn, and it targets the spawned master. Loading the plugin twice keeps these counts unchanged and does not duplicate the event system.